When the project details form opens read-only for a project whose country is empty, or not a key in the current language's country list, it throws while rendering instead of showing the form. It should show the country the way the editable form does: the localized name, or an empty field when the country is unset or unknown. A related problem: clearing the country search leaves a stale "invalid country" flag from earlier typing, when a missing country should only be reported as required. The comment on the scroll script also wrongly implies the inline script defines the functions.

In the read-only branch of the render tree, the disabled country input gets its value straight from CountriesConfig.Localizations[CurrentLanguage][ProjectDetails.Country], and the change binder's current value uses the same lookup. The existing comment says it throws when Country is not a key, and an empty Country is probably not a key either. So a stored project with no country, or one the configuration doesn't know, breaks the whole form. The editable input already goes through GetLocalizedCountryName, which returns an empty string for an unset or unknown country. I use that same helper for both the value and the binder's current value. I don't add a separate guard, because the two views should show the same text. The binder's setter still writes through the dictionary indexer, but the input is disabled, so that path doesn't matter here.

CheckInvalidCountry returns early on a blank search, and it leaves InvalidCountry as it was. If the user typed a bad prefix and then cleared the field, the invalid-country message stays. I set InvalidCountry to false before returning, so the required check alone reports the missing country and the form doesn't show two overlapping errors. Non-empty text is still valid only on a full, case-insensitive name match.

The ScrollScript doc comment says this constant defines the two global functions. Rendered as markup, that script never executes, and js/app.js, which index.html loads, is where they are defined. The comment needs to say so, and to warn that the names must match across all three places.

A test should render the form read-only for a stored project with country "be" and expect "Belgium" in #country. It should do the same with an empty country and expect an empty value rather than an exception.